The admin settings page has an advisor mail card, but its form and Test button do nothing because the page does not handle what they post. Admins need to switch advisor mail on or off, rename the mailbox group, and send a test message from one advisor's mailbox. Each action should report success or failure and return to the card.

The page model already has handlers for other cards, such as the recent-emails one, which redirect back to their own fragment. It also exposes AdvisorGroupName, with a default of "Portal advisors", and an advisorMail service is available to call. The card's form and its Test button still need page handlers. I'll add one handler for the toggle plus group name and one for the test send. Both follow the existing pattern: set TempData["Message"] or TempData["Error"], then redirect to the "advisor-mail" anchor. I'm keeping the test in its own handler because it takes an accountManagerId, which the settings form does not.

The toggle is saved first. The group name is saved only if one was posted, and only if SetGroupNameAsync accepts it. On rejection the handler sets an error that lists the allowed characters and the length limit. The toggle has already been saved at that point, which I should confirm is acceptable. Tests should cover both success messages, the rejected-name error, a null groupName leaving the name alone, and the test handler mapping result.Sent to Message or Error with result.Message.